Several names in the risk-factor domain class are misleading. A sort method takes its list of risk factors in a parameter called `sicurezza`. The comparison that orders factors by their temporary loading position is called `FattoriComparison2`, which says nothing about what sets it apart. The doc comments name a `fattoreProvider` that does not match the real parameter. One link loop also casts a value it has already type-checked. Readers have to work out the intent each time. The names and comments should say what the code does, and behaviour must not change.

The class has two `SortFattori` overloads. The one taking `List<CFattoreRischio>` calls its parameter `sicurezza`, although the list holds any risk factor. There are two private comparisons. `FattoriComparison` serves the public sort. `FattoriComparison2` reads `PosizioneTemp`, and its comment says it is used for the temporary comparison during loading. The category lookups for activity/chemical, equipment and department factors all sort with `FattoriComparison2`. The summaries on the provider-based lookups say "a partire da un fattoreProvider", but the code uses `fattoriGenericiProvider`. In the department-by-link loop, `flink.Fattore` is already checked with `is CFattoreRischioReparto`, and then it is added with an `as` cast.

Nothing here is broken. The problem is readability. The numeric suffix hides the one thing that matters, which is that the comparison keys on the temporary position and not the normal one. So I rename it `FattoriComparisonTemp`, to match its comment and the `PosizioneTemp` field. I considered folding the two comparisons into one with a flag. I rejected that because it would change the method signatures the `Comparison<CFattoreRischio>` delegates bind to, for no gain. The parameter becomes `fattori`. Both summaries change to name `fattoriGenericiProvider`.

For the cast, the `is` test already ensures the value is a department factor. The `as` therefore only narrows the static type, and it never yields null here. Adding `flink.Fattore` directly should compile, because `result` is probably a list of the base factor type. The compiler will confirm that. If `result` turned out to be typed more narrowly, I would keep the cast.

The same kind of clean-up goes into sibling domain classes at the same time. In the sector-link clone, `pericLinkClone` becomes `settoriLinkClone`. The match loop over surveillance measurements uses `sm` instead of `mForniture`. The truncated description uses `truncated` instead of `isTruncated`. The danger-index methods track `max`, not `min`, since they keep the largest score. One of those also drops a double `(decimal?)(double?)` cast in favour of a single `(decimal?)`. `FattoriComparison2` is private, so its callers are the three sorts in this class. Renaming the public method's parameter could only break a caller that passes it as a named argument, `sicurezza:`. I still need to search the solution for that.

Tests should pin down that behaviour is unchanged. The category lookups should still return factors ordered by ascending `PosizioneTemp`. `SortFattori` should still order by the normal comparison. The department-by-link lookup should still return the linked department factors plus the provider's generic ones. The comment about a null owner throwing describes existing behaviour that this rename does not touch.